The Suite tests make their own temporary folders with a private helper that calls Directory.CreateTempSubdirectory("suite"), while the engine tests already have a shared helper for the same job. Having two ways to get a scratch folder means the test projects can drift apart in where folders land, how they are named, and how they are cleaned up. I'd like the Suite tests to get their scratch folders from the same shared place the engine tests use, so there is one convention for temporary test folders across the test project.

Right now SuiteTests has a private static NewFolder that returns Directory.CreateTempSubdirectory("suite").FullName. Three tests call it. The launch test uses it for a bin folder that holds a fake cmd.exe and its args.txt record. The update-check test uses it twice, once for the local releases feed and once for the root handed to TestVelopackLocator. The cache-deletion test uses it for a root holding the mcrCache folders and an "other" folder. None of them depend on the "suite" prefix. They only need a fresh, empty, writable directory each time.

The engine tests already expose EngineKit.TempFolder() in the Program.Tests.Engine namespace. I'll call that and drop the local helper, so there is one definition of what a test scratch folder is. I could keep NewFolder as a thin wrapper around the shared call, but that would leave a second name for the same thing and invite it to drift again. Calling EngineKit directly and adding the using for Program.Tests.Engine is the smaller change. I still need to check that EngineKit.TempFolder is accessible from this namespace, meaning public or at least internal in the same assembly, and that it returns a full path string the way FullName did. If it returned a DirectoryInfo, every call site would need adjusting.

The edge case that matters is freshness. Each call must produce a new, distinct, empty folder. The update test needs two separate directories, and a shared one would put releases.win.json inside the locator's root. The cache test asserts which subfolders survive, so a reused folder with leftovers would break it. Whether EngineKit's folders live somewhere other than a "suite…" temp subdirectory doesn't matter, as long as they are unique and the fake cmd.exe can be run from there.

No new test is needed, because the existing three pin the behaviour. They should pass unchanged, still running under the "Licence settings" collection. If one fails, that points to a difference in how TempFolder creates or cleans up folders, not to a problem in the Suite code under test.